The `drag NAME DX DY N` command in the scripted play runner jumps the pointer to its end point in one step and then holds it there for N frames. In the game, stroking reacts to the pointer moving from frame to frame, so a single jump does not act like a real stroke. Scripts need a drag that moves gradually across N frames. They also need a way to hold the pointer still for a while afterwards before releasing.

Today `Drag` presses on the named object, adds DX, DY to `mouse` in one step, and runs `hold` frames with the button down. Then it shows the screen and releases with one more frame. Only the first held frame sees any motion. Every later frame sees a pointer that has not moved. The touch logic in the game probably decides that the player is acting by comparing this frame's pointer position with a stored one. With that logic, a jump gives at most one frame of "moving", so a drag cannot keep a stroke going the way a hand would. I want the pointer placed along the straight line from the press point at step i of `frames`, as start + d·i/frames. It then lands exactly on the end point at the last step, and each step runs one held frame. After that comes an optional count of still frames, taken from a fifth word and 0 when left out, so existing four-word scripts still parse.

There are some edge cases. With `frames` at 0 the loop never runs, so there is no division, but the pointer also never moves. That differs from the old jump. Each step returns early if a frame ends the run, as the old hold did. The screen is still shown after the still frames, before the releasing frame. The stroking test should pass a hold count where stillness matters. It should then pin down the parameter and slider values that a sustained stroke produces.